The map keeps showing field boundaries for the ordinary crop year, even after the user picks a different CRM crop year in the filter. The boundaries drawn across all farms should follow the chosen CRM crop year. Changing the selected field or crop year should also always refresh the boundaries on screen, so the map never shows fields from the wrong year.

There are two places where the map loads boundaries for all farms, the branch in the initial load path and the one in the later bounds-update path. Both call FarmMasterViewModel.GetFieldBoundariesInBoundsForAllFarms with ViewModelBag.CropYear and the current corner coordinates. That is why the CRM crop year filter has no effect on the map. The fix is to pass ViewModelBag.CRMCropYear in both places. If only one were changed, the first draw and a pan would show different years. The filter helper also needs to treat FilterType.CRMCropYear like the planting season, so exactly one label always shows, even when the year has been reset to 0.

In the property-changed handler, the branch for the selected-field property only calls RedrawAllBoundariesInViewBounds inside the inner block that handles an updated field and then clears SelectedFieldArgs. When that inner block does not run, the map never redraws. I am moving the redraw out to the end of the outer branch so it runs every time the property changes. That costs an extra redraw in some cases, but it is cheap next to a stale map. A test should pin two things. Boundaries are requested with CRMCropYear in both paths, and a redraw happens whether or not updated field data is present.